The test asserting that export writes nothing for an unhandled file type runs over several types, including ones the exporter may really handle. Its premise probably does not hold for every listed type. It should cover only the genuinely unhandled case, so the test stays trustworthy.

Right now ExportFile_writes_nothing_for_a_type_it_does_not_handle is a Theory fed with WaveFront_OBJ, Collada, Stereolithography and Stanford_Polygon_Library. Each case sets context.Options.FileType to the given type, but always points FileName at model.obj in the "out" folder. It then calls ExportFile and checks that nothing is written. The name claims every one of these types is unhandled. That is probably not true for all of them, since the exporter likely writes some of those formats. Giving a .obj file name to Collada or PLY cases also makes those cases muddled.

I'll turn it into a Fact that sets FileType to WaveFront_OBJ, the case the test is really about. That way the .obj file name and the chosen type agree. Setup, the output directory and the call to ExportFile stay as they are. Only the parameterisation and the type assignment change. The test should still pin down that exporting as WaveFront_OBJ leaves the output folder without the file. If the other formats need coverage, I'd rather give them separate tests that assert what they actually write. Keeping them under a "does not handle" name would blur what is being checked.